Game content files referenced with Windows-style backslash paths (for example "Levels\level1.dat") cannot be found or written on platforms whose directory separator is a forward slash. Loading and saving content should work on every platform, whichever separator the relative path uses.

Right now LoadGameContentFile and CreateGameContentFile pass relativeFilename straight to Path.Combine with StorageContainer.TitleLocation. Callers probably write these paths with backslashes. On Windows that works. On Unix-like systems the backslash is an ordinary filename character, so the combined path names one odd file in the title folder instead of a file in a subfolder. File.Exists then returns false and the load returns null, and the create call makes a wrongly named file.

I'll replace each backslash with Path.DirectorySeparatorChar before combining. On Windows that is a no-op, and it leaves forward-slash paths alone. I could change every caller's string literals instead, but normalizing in these two helpers covers all callers at once. Other places that build content paths may need the same fix and still need a look. A test should check that a nested backslash path loads an existing file and creates the file in the right subdirectory.